The cabinet database manager builds one colour-gamut triangle per cabinet from its measured red, green and blue primaries. That code names the LED colours through the gamut library's LEDColorType, but it uses names that no longer match what the library provides, so this part of the manager does not build. It should again produce the same per-cabinet triangles, with each primary tagged with the correct LED colour. This matters because the check that warns when a target primary lies outside a cabinet's measured gamut depends on those triangles.

Inside the loop over cabinetNameRGB.Keys, the code creates a Nova.ColourGamut.ColorGamutTriangle from three MonoChroma values. Each MonoChroma takes a LedColorClass built from LEDColorType.R, LEDColorType.G or LEDColorType.B, plus that cabinet's Lum, Cx and Cy for the matching colour. The triangle gets an empty string as its last argument and is added to testTlist. The members the gamut library exposes are probably now called RedLed, GreenLed and BlueLed, so the one-letter names no longer resolve. The three constructor calls are where this happens.

I will only swap in the new member names and leave the rest of each call alone: the Red, Green and Blue luminance and chromaticity fields, their order, the empty name and the add to testTlist. I could add a local alias or mapping back to the short names, but that would hide the library's vocabulary behind a second one for no benefit. The main thing to watch is the pairing. RedLed must stay with the Red values, GreenLed with Green and BlueLed with Blue. A mix-up would still compile and would quietly give wrong gamuts.

Other places in the project that use LEDColorType by its old member names probably need the same update, and a project-wide search should find them. It also needs a look whether any code stores or casts these values as integers, since a reordered enum would change their meaning. A test should build the triangles for a cabinet with known primaries and check that each vertex carries the intended LED colour and the right coordinates. It should also check that a target lying clearly outside the triangle is still reported as outside the measured gamut.